UI tests that open the main window start acting before the window has finished starting up. The note editor becomes ready later and navigates back to the last opened place, and that navigation can land mid-test and cause flaky failures. Tests should only proceed once startup is complete.

Today each test suite opens the main window its own way. SettingsDialogTests and TaskPage show a new MainWindow, wait for the background services and run the dispatcher's jobs once. MainWindowTests does not wait for services at all. None of them waits for the shared note editor. Its page loads off the UI thread, and once it is ready the window returns to the last place opened. On a busy machine that navigation can arrive after the test has started clicking, so the test sees its state change under it. The NoteEditorTests loop has the same weakness: it allows a fixed 100 dispatcher passes with no sleep in between, which may not cover a slow load.

I want one helper in TestApp that the three suites share. It waits for services, shows the window, then pumps the dispatcher with short sleeps until App.SharedEditor reports IsReady. It finishes with one more RunJobs so the return navigation has been handled. I bound the wait by a 20-second deadline rather than a count of iterations, so a slow machine gets enough time and a broken editor cannot hang the run. If the deadline passes, the helper returns anyway, and the test's own assertions report the failure. I give the NoteEditorTests loop the same deadline. A test should pin down that a freshly opened window stays where the test navigates it, rather than being pulled back to the last place.